The settings store is gaining per-player profiles, and ordinary settings writes now land in whichever profile is selected. The backend and "more games" addresses set up at device configuration must still be visible to every profile, so that requests work after switching profiles.

Right now `Configure` reads `GAME_SERVER_URL`, falling back to the local default. It stores the trimmed address under `ServerUrl` and `MoreGamesUrl` through plain `PlayerPrefsWrapper.SetString`. That was fine while `Current` always meant the "Common" chunk. Now `Current` follows `GetCurrentProfile()`, so the same call would file both addresses under Profile1, or whichever slot is selected.

Reads fall back from the profile's chunk to Common only when the profile lacks the key. A value in Common is therefore seen by all three profiles, but a value in Profile1 is not. `SDNet`'s requests and `AppEngineUtility.logEvent` read `ServerUrl` through `GetString`, so after a switch to Profile2 they would get no address.

The fix is to write these device values straight into the Common chunk with `SetStringToProfile(CommonProfile, ...)`. I prefer that to forcing a profile selection first, and it matches how the wrapper now describes Common as holding the device's settings. I will also update the doc comment.

One edge case: a profile chunk that already carries its own `ServerUrl` would shadow Common. That probably needs a look wherever old data is loaded.

A test should configure the device and then select each profile in turn. It should check that `GetString("ServerUrl")` returns the configured address every time.